When a user asks the assistant to play something specific, it always lists genres, whatever type they asked for. Then it never plays what the user answers. It should offer choices matching the requested type and play the user's recognized answer whenever there is one.

In MediaPlaySpecific the call is MediaGetSpecific("type"), with the string literal rather than the type parameter. The removed comment says that literal matches no branch in MediaGetSpecific, so genres are always listed. The fix is to pass type itself. The follow-up check is also wrong. It tests whether type is null, but type is the caller's argument and is effectively never null here, so the "Playing …" branch basically never runs. What matters is whether loadGrammar("genreGrammar", 4) returned a RecognitionResult at all.

I'll switch the condition to sayThis != null, which also keeps the branch from touching sayThis.Text on a null result. The grammar still loads as "genreGrammar" for every type. That may not fit non-genre types and probably needs a separate look. Tests should check that the prompt's choices vary with type, and that a recognized answer gets played while no answer does not throw.